Several debug scenes in the player cannot be driven properly. The character edit debug scene, the closet and the room deco editor each rely on a panel that the editor placed as a child of the scene object. Here the panel either sits beside the controller or is a fresh copy that no other code refers to. So taps do not reach it, and a dialog that reloads "the scene's panel" updates a different one. There is also no way to enter text into an input field from the command line. A `type <path/to/input> <text>` command is wanted to fill NGUI inputs, uGUI inputs or a bare label.

Today, loading a scene adds the controller to the scene object and then adds every behaviour that SceneTable.Beside lists for that controller's type onto that same object. Tap then treats every MonoBehaviour on the controller's object as a receiver. That worked for DevToolManager next to DebugToolController. It does not fit CharaEditPanelController or DebugPanelController. The game expects these as children of the scene object, named after their class, and their siblings and dialogs look them up or hold them in fields. SceneTable is therefore being reshaped into Parts, a map from controller to an array of part types, and this file has to follow it.

At load I make each part as a child GameObject named after its type, parented to the scene, and I make them before the controller. The order matters. The controller and its dialogs may be wired through SetValue while the scene is being made, and by then a part has to exist for them to point at. Tap's receivers become the top dialog, or else the controller itself plus each part found as a child by name. Adding the components beside the controller again would be simpler, but it would leave the hierarchy different from what the game's code searches.

SetValue needs a new first branch. When the value is a Type, the field is a Component, and we are in the middle of making a scene, I look for "Scene" plus the scene's name plus "/" plus the type's name. If that object exists, the field should hold the scene's own part. CharaSaveDebugController.editPanelController is the case the table now names. By that point the engine has probably already made an object of its own for the field, so I destroy that object's GameObject rather than leave a stray panel behind. When no part matches, the old branch still runs, adding the component to the field's object if it is missing.

FindObject currently calls Transform.Find for paths under a root. In this player, Transform.Find creates the child that the game's code asks for on a wired object. So a lookup from the command line could invent an object instead of reporting that it is missing. I walk the path one segment at a time, matching direct children by name, and return null as soon as a step is missing. For the same reason I read components with GetComponents and take the first, or FirstOrDefault when converting arguments, rather than GetComponent. I take that to be the safer read on wired objects, though whether GetComponent itself creates anything still needs a look.

The new type command needs at least a path. With only the path it sets the empty string; otherwise it joins the remaining words with single spaces. I set UIInput.value first, then InputField.text, then fall back to a UILabel's text, because some screens have an input write straight to a label. If none of these is on the object, it returns an error naming the path. Usage gains the command. In Tap, looking up a part child uses First, which would throw if a part were missing. Every part is made at load, so that should not happen for a scene made through this path.

Tests should cover several cases. Loading ClosetController and DecoRoomEditController should give a DebugPanelController child. Loading CharaEditDebugController should give a CharaEditPanelController child that a tap of OnCharaSelect reaches. CharaSaveDebugController's editPanelController should be the scene's child and not a second panel. Typing into a UIInput should change its value, and typing into a path that does not exist should give the error and create nothing under the root.